Stopping the camera preview leaves the video window attached to the form, so it still sits there after the graph is gone. Also, if no camera is present at startup, the start button stays disabled even after a camera is plugged in and a device search finds it.

Right now the stop path calls Stop on the graph's IMediaControl and drops graphBuilder. It never hands the video window back, so its owner stays set to the form. The fix is to call put_Owner(IntPtr.Zero) on videoWindow after Stop and before the graph reference is released, and only when videoWindow is non-null. DeviceSearch clears comboBox1 and rebuilds the list, but when it finds sources it only selects index 0. The button disabled during a search with no cameras is never turned back on, so I enable button1 in that branch. Rebuilding also drops the old DsDevice entries without disposing them, so I dispose each one before the list is cleared.

In the tests I keep a reference to graphBuilder before the second click, because the field becomes null on stop. I then read the graph object's non-public Owner field and expect IntPtr.Zero. The graph the tests use probably records the owner it is given. The no-camera test gets renamed. It now writes CameraA, clicks devideSearchToolStripMenuItem (the spelling is odd, but that is the control's name) and expects the button to be enabled.